The method ending in this namespace computes a tile range. It builds each KeyValuePair in a temporary local named `result` or `result2` only to return it on the next line. This adds noise and makes the method harder to read. The wanted outcome is the same return values, expressed directly.

Right now the method has two exit points. Inside the branch it computes startX, endX, startZ and endZ from leftBottom and rightTop padded by delta. It stores the pair of TileCoordinates in `result` and returns it. Otherwise it falls through, stores a fixed pair of (0,0) and (1,1) in `result2`, and returns that. Neither local is used for anything else. The awkward `result2` name probably exists only because `result` was already taken in the branch's scope.

I'll return each constructed KeyValuePair directly and leave the surrounding structure alone. Restructuring into a single return, or a conditional expression, would mean touching the coordinate arithmetic for no gain. Values, evaluation order and types stay the same, so callers need nothing changed. A test should confirm the padded bounds for a given leftBottom, rightTop and delta, and the (0,0)–(1,1) fallback when the branch isn't taken.